The back-button handler is still reached as a global static, even though other systems such as the UI manager are already reached through the Services locator. The FTUE username state and the other states should reach ApplicationBackHandler through Services, so it can be owned, swapped or mocked like the rest.

In OnEnter, after setting the panel's localisation, the FTUE username state registers OnBackPressed on Panel.gameObject with ApplicationBackHandler. In OnExit it deregisters that gameObject and then pops Panel_FTUEUsername. Both calls go straight to ApplicationBackHandler. Other states already reach some systems through the locator, for example Services.UIManager.Pop, so the back handler is the one that stays outside it. To move it behind Services, every caller has to be changed in the same step. That includes the shop states, marketplace, new-user reward, travel search, login reset and the dressing room. Any caller left behind would either fail to build or end up talking to a different instance.

I want the calls and their arguments to stay exactly as they are. The register and deregister pairing in OnEnter and OnExit must not move, and overloads must still behave the same, like the optional bool on deregister and the third argument on register. Only the route to the handler changes. Callers I can't see still need a look. A test should push this state, fire the back press and check that OnBackPressed runs. It should then exit and check that the delegate is no longer registered through Services.ApplicationBackHandler.